When a user picks a runoff coefficient or a network entry time through the helper dialogs on the node properties panel, the text boxes show the new values but the node record is not updated. The values only get stored if the user later moves focus through those fields. Choosing a value from the dialog should update the node's data right away, so that a save straight after confirming the dialog does not lose the change.

In the panel control, the handlers behind llCoefficenteDeflusso_Click and llTempoIngressoRete_Click show the dialog. On OK they write tbCoefficenteDeflusso, tbAreaSottesa or tbTempoIngressoRete. Setting Text does not raise validation, so whatever validating logic copies text box contents into the node row probably never runs. That fits the symptom. I mean to call this.ValidateChildren() right after the text is set in each OK branch. That runs the panel's existing validation path, and the parsing and writing stay where they already live. Writing nodo_CoefficenteDeflusso and the other columns straight from the handler would work too, but it would copy conversion logic and skip any checks the validators already make. On Cancel nothing changes, which is what we want. I still need to confirm that ValidateChildren reaches these boxes where they sit in the control tree.

The existing tests check only the messages and the text boxes, so they pass with the bug still there. I want them to keep the DataRow that Nodo(0, 0, 0) returns. The runoff test should check that nodo_CoefficenteDeflusso equals (0.9*0.2 + 0.2*0.6)/0.8 to three places and that nodo_AreaSottesa equals 0.8 to four places. The entry-time test should check that nodo_TempoIngressoRete equals Convert.ToInt32(minuti). That pins the behaviour at the data row and not at the UI.